The mail-sending helpers in normeto.libs rely on a using directive for Limilabs.Mail.Headers and call header and name-value helpers as if they were methods of the collections. This file should not depend on that mail library's header namespace. Its header handling should keep working the same way.

The mail-building code copies headers onto the outgoing message with message.Headers.addFromOther(headerNvc). addMessageId checks for and inserts "Message-ID" with nameValueColl.containsKey and nameValueColl.add. These read as extension methods on NameValueCollection. The only mail-library import here is Limilabs.Mail.Headers, and nothing else in the file seems to need it. That leaves it unclear where these calls bind, and it ties the file to a namespace it has no real use for. I plan to drop the using and call the helpers explicitly as NORMETONameValueCollection.addFromOther, containsKey and add, passing the collection as the first argument. That makes the binding unambiguous. I am not changing the helpers themselves, because other files probably call them too. I still need to confirm that those static methods take the collection first.

The behaviour must not change. addMessageId still returns null when the collection is null, because that check short-circuits before any helper call. It also returns null when "Message-ID" is already present or when add reports failure. Otherwise it returns two dash-free GUIDs joined together, 64 hex characters. A test should cover each of those cases. It should also check that headers from headerNvc still end up on the message, and that the project builds with no reference to Limilabs.Mail.Headers left in this file.